The account object has no plain yes/no for whether the taxpayer files surcharges separately as a listed industry–education integration enterprise with a currently valid record. Callers need that flag. The relief record type also needs its new name everywhere the account exposes deductions.

The account already computes HasValidDdsbfjsRecord, but nothing names the concept callers care about: whether surcharges (附加税费) are filed separately. I'm adding a read-only IsDdsbfjs property that returns HasValidDdsbfjsRecord. I'm not duplicating the validity logic or caching it, so the two can't drift apart and the flag follows the record's current validity on every read. A test should check that IsDdsbfjs matches HasValidDdsbfjsRecord both when the enterprise is on the list with a valid record and when it isn't.

Separately, the relief record class in eTax.Data.Register.YH is being renamed from JmsspjgItem to YHJmsspjgVO. The Deductions field and property here still use the old type and would stop compiling, so they have to change to List<YHJmsspjgVO>. Only the type changes, not how the list is loaded. GetDeductionInfo in the tax form and the JmxxPlanItem doc comment follow the same rename. Any other references probably still need a look.